The inspected length ("Inspizierte_Laenge") is written to and read from the KEK XML using the machine's current culture. On a German or similar locale it comes out as "12,50", and a correct "12.50" may be misread or ignored. The value needs a culture-independent decimal point so exchange files stay portable.

Right now the string property behind Inspizierte_Laenge formats InspectedLength with ToString("F2") and parses incoming text with decimal.TryParse(value, out ...). Both calls use the thread's current culture. Under a comma-decimal culture, serialization gives "12,50", which is not a valid XML decimal. On read, "12.50" probably either fails to parse, leaving the old value silently, or is read with '.' as a group separator, giving a wrong number. I'm pinning both directions to CultureInfo.InvariantCulture. For parsing I'm using the overload that takes NumberStyles.Number, which keeps the default style of the plain overload and changes only the culture. I could set the thread culture around serialization instead, but that is fragile and affects other code. This file probably already has a using for System.Globalization, and that still needs checking. The null-to-xsi:nil path and the keep-old-value-on-bad-text behavior stay as they are. I'm updating the doc comment from "current" to "invariant" culture.

A test should run under a culture like de-CH or de-DE and assert that 12.5 formats as "12.50" and that "12.50" parses back to 12.5m. It should also check that null still gives null and that unparseable text leaves InspectedLength unchanged. It's worth checking whether other decimal properties in this class use the same current-culture pattern.